Reading a string whose characters end exactly at the last byte of the shared memory region is refused as out of range, even though the data is valid. Also, when opening the memory view fails with an IOException, the mapped file is probably left open. Both should behave correctly.

The string read checks `CheckOffset(nByteOffset + 2u * nMaxLength)`. That offset is one byte past the last char byte. The existing comment admits that a string ending exactly at the region end is refused, while ReadArray would accept it. I'll check the last byte instead, at `nByteOffset + 2u * nMaxLength - 1`, so both paths agree on the bound. One edge still needs a look: if nMaxLength can reach this point as zero, the unsigned subtraction wraps when nByteOffset is 0. I need to confirm that the earlier early return covers that case. Tests should cover a string ending on the final byte, which is read, and one extending a byte further, which is refused.

In the IOException catch, the code currently returns false right away. That skips the later failure handling, which the following comment says disposes the mapped file so IsReady stays false and nothing is left half-open. I'd rather null `_theSharedMemoryAccessor` and fall through to that shared handling than copy the disposal into the catch. A test should force the IOException and then check that IsReady is false and the mapped file is released.